The binding code in our Android views is hard to read. The object returned by CreateInlineBindingTarget is named `set`, which makes it look like a binding set. The real binding set is then named `set1`, and a lambda parameter is `vm1`. In the neurologist tab fragment, OnResume also casts ViewModel only to call SetInitialTab. Please clean up these names and that call so the intent is clear, without changing any binding behaviour.

Right now OnActivityCreated in the neurologist tab fragment stores the inline binding target in a variable called `set`. It binds CurrentTab to SelectedTabIndex two-way through it, then builds a real MvxFluentBindingDescriptionSet called `set1` to tie the BindableProgress's Visible to IsBusy. Anyone reading that reasonably assumes `set` is the fluent set. I'll give the inline target a descriptive name and let the actual binding set take the plain `set` name, which is the usual MvvmCross idiom. The same mix-up appears in the guideline view, where one name is used in both the constructor-side code and PopulateRoot. The detail activity has the same `set1`/`vm1` pattern, so it gets the same treatment. The modes, expressions and Apply calls stay as they are.

In OnResume the code casts ViewModel to NeurologistTabViewModel just to call SetInitialTab, guarded by _initialized. Calling it on the type means SetInitialTab has to be static on the view model. I still need to confirm it touches no instance state, probably through fields that are already static. If it does touch instance state, the cast stays. No new test is really needed. A check that the first resume still selects the initial tab and later resumes keep the user's choice would cover the one behavioural spot.